Listing DVK-capable organisations throws as soon as any organisation item has an empty DvkCapable value, and the organisations list is only found when the site sits at the server root. Empty values should count as not capable, and lookups should work on any web.

In the loop over organisation items, DvkCapable is read with a direct (bool) cast. An item whose field is empty returns null, and the cast throws. That takes down the whole capable-organisations lookup, not just the one item. Reading the value as a nullable bool and comparing it to true is enough: null and false both count as not capable, and real true values behave as before. I prefer this to skipping or catching per item because it keeps the loop simple and says plainly what empty means. The test should add an organisation with no DvkCapable value, clear both caches, and check that the capable list stays Org A and Org B without throwing.

The second problem is the list lookup. GetListFromUrl gets a fixed "/Lists/DvkOrganisations/AllItems.aspx". A server-relative path like that only resolves when the web is at the root. Prefixing it with _web.Url makes it relative to the web actually in use. The same hardcoded pattern appears in the recipients, mapping, archive and page code, so those lookups need the same prefix.